When one promo image fails to download, the promos that did download are never announced, and the caching object stays alive for good. Each downloaded texture is also kept in memory after its PNG is saved. A failed image should not block the ready notification, and memory should be released.

Right now the cleanup and bookkeeping sit inside the branch that handles a downloaded image, which is probably guarded by an error check on `www`. On that path it saves the PNG, disposes `www`, decrements `downloadQueue` and, when the count reaches zero, raises `OnPromoReady` and destroys the game object. A failed request skips all of that. `www` is not disposed, the counter never reaches zero, listeners never hear about the good promos, and the `PromoCacher` object lingers. The texture made from each image is never destroyed after `EncodeToPNG`, so it leaks.

I could add an else branch that duplicates the decrement and the ready check. It is simpler to move the `Dispose`, the decrement and the ready check after the branch, so every download counts once whatever the result. Inside the branch I destroy `imgTexture` once its bytes are written. If every image fails, `OnPromoReady` still fires. Listeners should probably cope with missing files, and that still needs a look. A test should queue several images with one failing, then check that `OnPromoReady` fires exactly once and the object is destroyed.